The Deprived Cleric's audio component reports combat engagement to FMOD incorrectly. Each enemy keeps its own count and writes it to the global "playerIsEngaged" parameter, so the value reflects whichever enemy spoke last, not how many are fighting the player. Leaving combat and then dying also lowers the count twice. The hit-received pulse is set to 1 and back to 0 in the same frame, so FMOD often misses it. Re-enabling the enemy restarts distance tracking unreliably. I want the engaged total to be accurate across all clerics, hit sounds to trigger consistently, and distance tracking to restart cleanly.

Right now `engagedEnemyCounter` is an instance field. `OnCombatEnter` increments it, `OnCombatLeave` and `OnDeath` each decrement it, and then the value is pushed to the global `playerIsEngaged` parameter through `RuntimeManager.StudioSystem`. The existing comment already says the problem: every cleric overwrites the others, so the parameter holds only the count of whichever enemy acted last. Also, a cleric that leaves combat and later dies decrements twice, which can push its own count negative.

For the count to mean "how many clerics are engaged", it has to be shared, so I'll make it static. A shared counter is much easier to corrupt than a per-instance one, though, so every change needs a guard. I'll add a per-instance `hasEnteredCombat` flag. Entering combat increments only when the flag is false. Leaving combat or dying decrements only when it is true, and clears it. That also fixes repeated enter events and the leave-then-die double decrement. In every case I still push the current total to FMOD.

`OnDestroy` also matters. If a cleric is destroyed while engaged, without leaving combat or dying (a scene unload or despawn, for example), it would leave the static total inflated for good. So `OnDestroy` decrements when the flag is still set. I'm deliberately not pushing the parameter from there, since the FMOD system may already be going away during teardown. A remaining issue is that static fields survive domain-reload-disabled play mode in the editor. That's probably acceptable for now but worth keeping in mind.

For the hit pulse, writing 1 and then 0 in the same frame means FMOD likely sees only the final 0, as the current comment admits. I'll set 1 and start a small coroutine that waits one frame (`yield return null`) and then sets 0. A longer timed hold is possible, but one frame matches the intent of "hold it long enough to be picked up". If the object is disabled mid-frame, the coroutine won't run and the parameter stays at 1. That is minor, and the next hit will reset it anyway.

The re-enable path is plainly broken. `StopCoroutine(CheckDistance())` builds a new enumerator and stops nothing, so each enable stacks another `CheckDistance` loop. I'll store the handle returned by `StartCoroutine` in a `checkDistanceCoroutine` field, both where it first starts in the setup loop and on restart, and stop that handle before starting again. Unity stops coroutines when an object is disabled, so when `isPlayingSound` is true I also need to restart `UpdateDistance` through its existing `updateDistanceCoroutine` field, stopping any old handle first.

Tests should cover the following. Two clerics entering combat give a parameter of 2, and one leaving gives 1. Enter, then leave, then die ends at 0, not -1. Entering twice counts once. Destroying an engaged cleric lowers the static total. The hit parameter reads 1 for a frame before returning to 0. Disabling and re-enabling several times leaves exactly one `CheckDistance` running.